The designer-generated grid setup in this form spells out SourceGrid2.Column, while sibling forms use other prefixes such as SourceLibrary or JalmeTro.ClubAccounting. Column types should be named the same way everywhere, without a namespace prefix, so grid code stays consistent across forms.

Right now InitializeComponent builds colDate, colSecurity, colPrice and colValue with the fully qualified SourceGrid2.Column, and passes them to stripedGrid1.Columns.AddRange as a SourceGrid2.Column array. Other forms in the same namespace refer to the same grid types as SourceLibrary.Column, JalmeTro.ClubAccounting.Column or SourceGrid2.Column, depending on the file. I want every form to use the bare name Column, and CellEventHandler where it appears, and to let the using directives decide which type that is.

In this file that means dropping the prefix at the four constructor calls and in the array type. I plan to do the same across the other forms in one pass. The bare name has to resolve to exactly one type. If some namespace in scope also defines a ColumnHeader or Column, the name becomes ambiguous. One form will have to spell out SourceGrid2.Cells.Virtual.ColumnHeader for its HeaderClass base for that reason. The check here is that the project builds with no ambiguity errors and that the grid still shows its four columns in the same order.